The ghost car's movement logic is hard to read and noisy to build. The field that controls how fast the ghost advances along its path has a meaningless name, which hides that it is a duration currently being eased toward the target travel time. The crash slowdown uses an odd-looking float literal that reads like a typo. The per-frame update also declares locals that are never used, which causes compiler warnings. I want this cleaned up so the pacing logic reads clearly, without changing how the ghost moves through acceleration, crash slowdown or the end-of-path slowdown.

The ghost advances along its path in `GetNextPoint` by adding `Time.deltaTime/val` to `m_fPercentage` every frame, then samples the current and next points with `iTween.PointOnPath`. So `val` is not a speed. It is the time the whole path would take at the current pace: larger means slower. It starts at 30, is reset to 50 in the setup method, lerps toward `m_timeToTake` while `m_Accelarting` is true, and is pulled toward a fraction of `m_timeToTake` or back toward 30 near the end, depending on `m_PathType`. The name `val` says none of this, and it sits right beside `m_timeToTake`, which is the target it chases.

I'll rename it to `m_currentTimeToTake`. That follows the existing `m_` field convention and pairs clearly with `m_timeToTake`, so the lerp now reads as the current duration easing toward the target. I'm not calling it a speed, because that would invert its meaning. Dividing by it is the correct math, and a speed-style name would invite someone to "fix" the division later. Every read and write of the field has to change together: the declaration, the reset in setup, the acceleration lerp and its 0.01 convergence check, both slowdown branches, and the two `PointOnPath` calls.

The crash branch multiplies `m_timeToTake` by `0.100000024f`. It is unclear why that literal was written that way. I'll write it as `0.1f`. The two are not bit-identical floats, but they differ by a few ulps, and since the value only sets a lerp target eased in over several frames, the difference has no visible effect. In the update method, `angle` and `relative` are assigned and never read. `InverseTransformPoint` is probably a pure transform query with no side effects, so I'll drop both locals and the warnings go with them. The z-clamping of the two points and the call to `updateEngine` stay as they are.

Since the only intended difference is readability, a check should confirm that the ghost's progression is the same as before. For a fixed path, path type and `_time`, stepping with a fixed delta time should produce the same `m_fPercentage` sequence. The acceleration flag should flip off at the same point, and the crash and reverse/none slowdowns should start at the 0.8 and 0.95 thresholds. Any differences should be within float tolerance in the crash case.